The plot rows of the action input only expose the crop's name, so nothing in the row tells what crop a plot carries by identity. Screens and checks that need the crop, such as the diagnosis, must otherwise look the plot up again and redo the advised or not advised choice. Each row should expose the crop's id, following the same rule as the shown name. Rows also need the worked-surface format with all decimals, taken from the unit settings.

Today the row resolves a crop name. It looks up the plot through the lookup plot data provider. For an advised parent action it reads the fertilization description's plot crop name, and empty when there is no description. The id behind that name is never exposed. I mirror that rule for the id: Guid.Empty when there is no module, no PlotId, or no lookup plot found. When the parent is missing or not advised I return the plot's own CropId. When it is advised I return FertiPlotCropId, or Guid.Empty if FertiDescription is null. I mark it DependOn("PlotId") so bindings refresh when the plot changes. Duplicating the lookup rather than deriving the id from the name keeps it exact, because names are not unique. I add the Common.Parcel using for the types involved.

One edge case is that advised status can change without PlotId changing. RefreshCropLabel handles that for the name, and probably ought to raise the id as well, which still needs a look. The all-decimals surface format is a thin pass-through to UnitSettings.SurfaceFormat with the worked surface kind and true. Tests should pin down five cases: empty id for the unknown plot, the own crop when not advised, the ferti crop when advised, empty when advised with no ferti description, and empty with no module.